Several guild screens are untested and probably don't work against the test server. The guild's "how exp is earned" popup should list five ways worth one exp each. A member's detail button should open the same popup showing what that member brought in by each way, without throwing. The guild battle coin button should show coins made, looted and lost today, plus the net. Winning a guild battle fight should give the fighter's guild one exp, counted under the guild battle way. These paths should work and stay covered.

Today the guild contribution test stops at the level and exp ratio, three ContributionRatioItem rows and the buff screen. The guild battle test checks battle points, the 30 coins made (makeBlk), the refresh cost and the kill count. It never opens the exp-method screen, a member's detail view or the coin info popup. After a fight it checks the Ravens' points and the player's BlkCo and guild points, but not the winning guild's exp. The code behind those screens is unverified, and per-way exp probably isn't tracked by the fake web server.

I'll extend the existing scenarios rather than write new ones, because the state they build is exactly what these screens need. In the contribution test the mate has already cheered, so the mate's row should show 1 under the first way and 0 under the other four. The guild-wide screen should show the rule values of 1 for all five ways. The classification and content texts come from tables, so I'll only assert that each is non-empty rather than pin wording. The member detail path probably goes through a server request, so I'll wrap the tap in Harness.Logged and require no "[Exception]" lines. I'll wait with Harness.RunUntil, up to 300, for UI_GuildExpGetMethod to appear. Then I'll check that TxtUserInfo contains the mate's nickname and that TxtValueList reads 1, 0, 0, 0, 0.

For the coin popup, m_BlkMakeInfoBtn[0] should open a GuildBattleCoinInfoPopup as the last popup. Its m_BlkNumText should read made, looted, lost and net as 30, 0, 0, 30, which is consistent with the makeBlk of 30 already asserted. I need the net to be computed, not copied, but with nothing looted or lost both look alike. Here the test only pins the wiring and the order of the four fields. Tapping m_BackBtn must leave no popup behind. That matters because the later refresh taps rely on the UI being clear.

For the fight, the fighter's guild is Owls and should end with Exp 1. The fake server needs a per-way tally so the test can assert that the guild battle way, index 1, got exactly one. I'll expose that as a record on the harness, alongside the existing Harness.s_web.FindGuild lookups. This keeps the battle-way index distinct from the cheer way at index 0. If exp were only summed, a cheer miscounted as battle would still pass. The server side also needs a response for the member's per-way breakdown, which the detail screen reads. I still need to check which request the client sends for it and what shape it expects.

Edge cases: the other two rows in the contribution list must not be the one tapped, so I'll find the row by TxtNickname matching mate.NickName. The exit button on the first popup must really close it, otherwise FindObjectOfType could return the stale guild-wide instance and the nickname check would fail for the wrong reason. The test uses Concat over the lists, so I'll add System.Linq to the usings.